The processing functions don't agree on what they call affected image parts and property categories. Some say Metadata, Data or Dimensions, and others use ad-hoc groupings such as Parameters, Option, EDF, PostProcessing, Input, SecondaryInput and Output. Tools that inspect functions through their attributes can't group or present them consistently. Every function, TimeAverage included, should use one shared vocabulary so the reflection-driven UI and tooling behave the same across functions.

TimeAverage declares that it affects AffectedImageParts.Pixels | AffectedImageParts.Metadata. Its AveragingLength and ScalingFactor properties are tagged with FunctionPropertyCategories.Parameters. Sibling functions use still other names. Concat and ConcatBase mix Data, Metadata and Dimensions. ExtendedDepthOfFocus has its own EDF category and tags Input and Output as categories. Another function files its options under PostProcessing. The vocabulary is being consolidated. Image metadata becomes ImageMetadata, and every tunable value becomes a single Parameter category. Inputs and outputs become PrimaryInputImage, InputImage and PrimaryOutputImage. Data and Dimensions map to Pixels and ImageBounds.

For this file I only need to switch the affected-parts flag to ImageMetadata and both property categories to Parameter. The ValueRange attributes, required dimensions, pixel types and the other ImageProcessing settings I leave exactly as they are. I'm not adding compatibility aliases for the old names. Keeping them would let the split vocabulary creep back in, so every user of the old members has to move over together, and the remaining files still need a look. A test should probably reflect over TimeAverage's attributes. It should check that ImageMetadata and Pixels are set and that both properties report Parameter. It should also check that the value ranges are unchanged.